The generated ProtoSerializer write methods hold the ResultCode value in locals with different names, such as `local` here and `val` elsewhere. That makes the many near-identical serializers harder to read and compare. Every one of them should use one descriptive name for the code value. Wire output and behaviour must not change.

In this method, `writtenObj.Code` is read once into a local called `local`. The switch tests that local, and the default branch passes it to `ProtoWriter.ThrowEnumException(dest, ...)`. The field 1 header is already in dest when the switch runs. Sibling serializers use `val` for the same thing. One of them also copies it into `localVal` before switching. Because the names differ, the files cannot be scanned or diffed against each other. I'm renaming the local to `code` so it matches the property it comes from. Renaming the property access is not an option, because `Code` is the model's public name.

This is a pure rename. The enum is still read once, the header order stays as it is, and the throw on unmapped values is unchanged. I have to update each use of the local, the switch and the default branch, and leave the case literals alone. The same rename goes into the other result-code serializers. In those, `val` becomes `code`, and where `localVal` exists it gets initialised from `code`. Existing serialization tests should pass unchanged. The useful check is that the output bytes for a known code are the same as before, and that an unmapped cast integer still throws.